Changing a room's purpose from its purpose sign does not keep the town's worker count right. The count should always match the worker places of each room's current purpose. A room turned into a living room with no bed yet adds nothing. Buying a bed for it later adds a place. Turning the house into a library drops only the house's own place. Confirming the purpose menu without picking a purpose changes nothing. A wrong count undercounts or overcounts the workers the player can house.

Today the only test of a purpose change turns the house into a library and expects `Game.workersCount` to fall from 1 to 0. The house's bed, table and chair give that one place. The test never checks what happens when another room gains a living-room purpose at the same time. So the count probably only loses the old purpose's place and never gains places the new purpose brings. A living room made from the purpose sign may also not be tracked when a bed is bought for it later. I need to confirm this in the purpose-change and furniture-purchase paths before I change anything.

I prefer to recount worker places from every room's current purpose and furniture whenever a purpose is applied or furniture is bought. Adjusting the counter by plus or minus one at each change is what the code seems to invite, but that approach is how the count drifts. Edge cases: a new living room with no bed must stay at zero places, and the Kitchen must end up as `LIVINGROOM` with `unconditional` true. A later `BED` purchase must bring the count to 2. `Apply` after `SetRoomCustomType(0)` without `SetTempRoomType` must leave the house a living room and keep the count at 2. Turning the house into a library must still set its needs to bookshelf, table and chair, return the menu to `LOCATION` in `TYPECHOICE` mode, and leave the count at 1.

I'm renaming and extending the existing test to walk through those steps in one game. Two assertions read the room type and `workersCount` together, and the test still checks that no exceptions were raised.